In GangRankItemSlot, the code that picks the gang's state label from its combat power stores that value in a local with an unclear generic name. This makes the tier-threshold chain hard to follow. The local should carry a name that says what it holds, with the displayed labels and thresholds left exactly as they are.

The slot reads `this.rk.data[3]`. It shows that value in `m_lbl_zhandouzhi`, then copies it into a local `num` and walks a descending if/else-if chain. The chain compares `num` against hex thresholds (0x2dc6c0, 0x200b20, 0x155cc0, 0xdbba0, 0x927c0) to choose which language string goes into `lblState`. The same value feeds the combat-power label, so the local is really the fight power. Calling it `num` hides that, and a reader has to trace back to `data[3]`.

I'll rename it `fightPower` and update every comparison in the chain. This is a pure rename. The type stays `uint`, and the comparisons, their order and the string ids all stay the same, so no label changes for any input. I'm not touching the hex literals or pulling them into named constants here. That would be a separate readability step, and keeping this change to the name keeps it easy to verify. The existing comment about highest-first matching still holds. A test, if one exists, should confirm that values at each boundary and just below it still map to the same string ids.